After saving a tablet profile, the profile list page sometimes arrives with the create-profile page's output stuck on the front of it: two html documents in one response. This happens under Mono, and more readily once the browser has fetched the page's scripts. Each save should show the list page by itself, and the tests should catch the doubled output.

The existing test saves one profile and checks that the list contains the Tech label and that the stored scrip order is right. That passes even when the response also holds the create page's markup, so the bug stays hidden. The create page hands its request to the list with Server.Transfer. On Mono, Response.End does not always stop the source page, so it goes on and renders after the target. In the base page I plan to mark the source page as transferred from the target's OnPreInit, using Context.PreviousHandler, and to skip Render when that mark is set. That is simpler than chasing every place a transfer is started.

Because the fault is intermittent, the test loops 20 times. Each pass loads the page's scripts the way a browser does, saves, checks for Tech, calls AssertAlone (no frmCreateProfileTablet and exactly one html tag), then reopens the profile through Modify. The stored scrip order is still checked at the end. The phone test gets the same script loading and alone check.